Gameplay code reaches the shared scene services (dungeon master, pool manager, UI manager, camera, resource controller, dispatcher) through several spellings of one accessor: OM.getSceneInstance(), OM.Instance and OM.instance. That inconsistency makes call sites hard to search and blocks moving to the single fully qualified hub accessor the project is standardising on. Every caller, including this NPC spawner/encounter class, should use that one accessor with behaviour unchanged.

In this NPC class, three places go through OM.getSceneInstance(). RegisterOnDungeonMaster asks dungeonMasterInstance for the current run. With no run it hands the encounter to DebugDungeonMaster. Otherwise it adds the encounter to the run's difficulty manager. The promotion path picks a random child index and fetches an NPC from poolManager.npcPool. The spawn path instantiates the prefab that npcPool.getMonster(id) returns. The problem is not in the logic. The access path is the problem: the same services are reached through a differently named entry point than in the rest of the codebase, and other files use yet other spellings.

I'll swap each OM.getSceneInstance() for Common.ObjectManager.ObjectManagerHub.Instance. I'll write it fully qualified rather than adding a using directive or a local alias, so it matches the other call sites being converted and stays greppable. I won't touch the null check on getCurrentRun(), the DebugDungeonMaster fallback, the random index, or the instantiate and parenting code. One thing still needs a look: that the hub exposes dungeonMasterInstance and poolManager with the same semantics as before, and is ready when RegisterOnDungeonMaster runs. Other files move at the same time, one also from Events.instance.Raise to Events.Instance.Dispatch. A test should pin down that encounters still register with the debug master when no run exists and with the difficulty manager when one does, and that spawning still instantiates the requested monster under this transform.